On the favourite-menu board editor, setting a button (name, colour, delete or row swap) in the per-button dialog often has no effect afterwards. The board does not treat the tab as changed, so the edit is not carried through and the order screen's panel never shows the new button. The board should notice any real change to the button data, however the dialog was closed, so edits reach the order screen reliably.

Today the button click handler opens frmMenuBCheck with ShowDialog and sets blnSet only if the result is not Cancel. That dialog never sets a DialogResult. Both its OK and Cancel paths simply shut the form, and I'm switching them from Dispose to Close. A modal form shut that way probably reports Cancel, so blnSet almost never becomes true and the follow-up after Board_View is skipped. Making OK set DialogResult would depend on every exit path in the dialog doing so. I would rather judge by content. Before the dialog opens I copy entries 1 to 120 of MenuBKariData for the current tab into a local array. After it closes I compare each entry with Equals and set blnSet if any differ. That catches a delete or a row swap that touches other rows, and it treats an OK with nothing changed as no change, which is fine. Equals on MenuBTable probably does a field-by-field value compare. I still need to check its fields: any array or reference field would compare by reference and could hide or fake a change.

While I'm in Board_View, I'm replacing FromOle(&H8000000F) for empty and uncoloured buttons with Color.FromKnownColor(KnownColor.Control). It is the same button-face colour and clearer. A test should set a button through the dialog, press OK on the board, and check that the order screen's panel shows the text and orders the item. A second test should swap rows and read them back.